The car tests carry cryptic prefixes in their names and in the class summary: codes like J15, J21 and J22 that point to some external numbering scheme. Nobody reading a test failure or the test explorer can tell what those codes mean, and they go stale as soon as that scheme changes. The test names should describe behaviour and nothing else, and the class summary should just say that the class covers car service, driving and car damage. What each test checks, and how it runs, should stay exactly as it is.

Right now CarsTests has a summary comment that reads "J15 car service, J21 driving, J22 car damage". Every [Fact] method name starts with one of those codes, such as J21_enter_drive_turn_and_leave_the_car, J22_driving_into_the_wall_takes_health_and_the_slider_follows and J15_gasoline_and_toolbox_serve_the_car_only_next_to_it. The part of each name after the code already describes the behaviour well. So the code only adds noise, plus a dependency on a numbering that someone has to know about or look up.

I'm going to drop the prefix and keep the rest of each name word for word, lower snake case included. That keeps the existing descriptions, which are already good, and it means a test's history stays easy to follow. I could rename the tests into a new convention, or move the codes into a Trait attribute so they can still be filtered. Both go further than the need here, and a trait would keep the very numbering we want to stop depending on. I'll edit the summary in the same way: the three areas stay, the codes go.

Dropping the prefix leaves every name starting with a lowercase word. That's still a valid C# identifier, and xUnit doesn't care how a method name is cased. I need to check that no two names collide once the prefixes are gone. Among the ones I'm changing, each suffix is distinct. The AtCar helper and the bodies stay untouched. Other files in the project probably use the same J-prefix scheme in their test classes. For consistency they'll likely need the same treatment, and I should search for any filter, script or doc that selects tests by those prefixes, because it would silently match nothing afterwards.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers the same number of tests and all of them pass under their new names. Any CI filter that referenced the old names also needs updating.